When a place is split out behind an Xor transition, the new arc from the Xor to the new place flips its direction type but copies the consumed and produced token counts unchanged. The counts need to swap along with the direction, so the rewritten net keeps the original token flow.

For each original arc `a`, the code builds a new `PNMLPlace` and a `PNMLTransPlaceArc` between `xor0` and that place. The arc's type comes from `PNMLTransPlaceArc.OppositeFullType(a.FullType)`, but the counts are copied straight across: `SetNrTokensConsumed(a.NrTokensConsumed)` and `SetNrTokensProduced(a.NrTokensProduced)`. Once the direction is reversed, what the original arc produced is what the new arc has to consume, and the other way round. Copying them as they are inverts the token flow on any arc with asymmetric counts.

The fix is to pass `a.NrTokensProduced` into the consumed setter and `a.NrTokensConsumed` into the produced setter, and to reword the comment from "keeps" to "swaps". I keep `OppositeFullType` as it is, since direction flipping is already correct there. Symmetric or bidirectional arcs with equal counts come out the same, so only asymmetric arcs change. A test should build an arc with different consumed and produced counts, run the modifier, and check that the new Xor-to-place arc has the two counts exchanged.